The options popup that the in-game menu opens does nothing useful yet. It plays its animation and can go back to the main menu, but a player cannot set the music, ambient or effect volume. They also cannot turn sound off, switch the custom cursor, change the language or reach the difficulty choice from there. The popup should show the current saved settings when it opens. Every change should be saved and should take effect in the running game right away. A flow test should show that the game really follows these settings.

Right now OptionPopupManager only grabs MONController.Instance in Awake, enqueues its game object with the object handler, plays its animation, and offers GoToMainMenu. It has no references to any sliders or toggles. The player preferences behind DIContainer.PlayerPrefs already hold VolumeThemes, VolumeAmbients, VolumeSounds, SoundEnabled, CustomCursor and Difficulty, so the storage side exists. What is missing is the popup wiring that reads these values and writes them back.

I plan to give the popup serialized UISlider fields for the three volumes and UIToggle fields for sound and cursor. Language gets a List<UIToggle>, indexed by the Languages enum, so more languages only need another toggle. In Awake it loads every control from PlayerPrefs, and it switches on the toggle at index (int)LocaInitializer.InitedLanguage. That indexing assumes the list order matches the enum, and it fails if the scene has fewer toggles than the enum value, so the level setup has to supply them in order. Each volume handler writes its value and then calls m_controller.RefreshAudioVolumes(), so playing sources change at once rather than on the next clip. The sound and cursor handlers only write the preference. I'm assuming the sound players already check SoundEnabled, and that still needs a look.

For language, one approach is to reinitialise on every change event. But a toggle group fires for both the toggle turning off and the one turning on. So I only call LocaInitializer.InitLoca((Languages)i, true) for a toggle that is on and differs from InitedLanguage. That avoids redundant reloads, and the refresh flag should probably update labels already on screen. Difficulty already has its own popup, so OpenDifficulty just loads Popup_Difficulty additively on top of the options rather than duplicating that UI.

The test harness builds Popup_Options with MakeScript. Now that Awake indexes m_languageToggleGroup, the harness must fill that list with English and German toggles before Awake runs, or the lookup throws. I'll do that in the level factory's setup callback.

The new flow test should boot, move to a location, open the menu and find the options popup. First it checks the initial state: music at 0.5 and English selected. Then, setting music to 0.2 must show up as the volume of the playing Music_MinigameTheme source. With sound switched off, opening the inventory must log nothing. Switching to German must turn an already-shown tablet quest label for "Menu_Off" into "Aus", and switching back restores English. Last, opening difficulty, choosing the third toggle and accepting must close the difficulty popup but leave options open. It must store Difficulty.Hard and hide the menu's hint root element, which is how the game follows the difficulty choice.